The node-value helpers in this XML utility class are hard to scan. The short overload, which returns null when nothing matches, sits above the full overload it forwards to. I want the declarations in a consistent, readable order with no change in behaviour for any caller.

Today `GetNodeValue(nav, xpath)` is declared first. It forwards to `GetNodeValue(nav, xpath, defaultValue)` with a null default. The three-argument version does the real work: it calls `nav?.SelectSingleNode(xpath)` and returns the default when the navigator is null or nothing matches, and otherwise `node.Value`. Reading top-down, you meet the shorthand before the method it depends on. I want the full overload first and its convenience form directly after it. The logging class is being tidied to the same kind of pattern, by moving a `WriteWarningIf` overload next to its siblings.

In C#, overload resolution does not depend on declaration order, so simply moving the one-liner below is enough. I do not want to rewrite it or fold it into an optional parameter, because either would change the signatures callers bind to. The `null` literal passed as `defaultValue` still resolves to the string overload.

No behaviour changes, so the existing tests should pass as they are. A small test could still pin it down. It would check that the two-argument form returns null for a missing node and for a null navigator, and otherwise matches the three-argument form called with null.